Several `#region` labels in the timestop hook code name the wrong monster. The Golem laser hooks sit under "LynxHandling", the Titan mega-laser hooks under "ElectricWorm", and the ClayBruiser minigun hooks under "MD". Rename them so each region matches the monster its hooks handle. That makes the file easier to navigate and maintain.

The hooks in these regions hold entity-state updates back while `TIMESTOP_ACTIVE` is set. `ChargeLaser_FixedUpdate` patches `EntityStates.GolemMonster.ChargeLaser` yet lives under "LynxHandling". `ChargeMegaLaser_FixedUpdate_Hook` patches `EntityStates.TitanMonster.ChargeMegaLaser` under "ElectricWorm". `MinigunFire_FixedUpdate_Hook` patches `EntityStates.ClayBruiser.Weapon.MinigunFire` under the unclear label "MD". These labels are probably left over from copying a region template and never updating it. Anyone collapsing regions or searching for a monster's handling ends up in the wrong place.

I will rename the three regions to GolemHandling, TitanHandling and ClayBruiserHandling. That follows the "XHandling" pattern the Golem label already used. This is a comment-level change only. The hook bodies, the `#endregion` markers and the nesting stay as they are, so behaviour does not change. No test can tell the difference. A build that still compiles, with the region pairs balanced, is enough to confirm it. I still need to check that no other region in the file uses these new names.